The log file's opening banner and the session header both carry a hard-coded version string, "0.11.33.4". Every release, someone has to remember to update it by hand, and when they forget, the logs report the wrong build. Bug reports then become unreliable. Both places should always show the plugin's actual current version.

The logger writes the same literal "0.11.33.4" in two places. One is the banner written through WriteRaw right after the StreamWriter is created. The other is the "Skald:" line of the session header, which sits next to the game's Application.version and Application.unityVersion. These literals are independent of the plugin's declared version, so each release bump is a chance for them to drift apart. I want both spots to read from the single version value the plugin already exposes, CompanionsPlugin.PluginVersion. That is probably the same constant the BepInPlugin attribute uses, but I still need to confirm it is a public constant or static readable from here. Reading BepInEx metadata at runtime would also work, but it adds lookup and null-handling for no gain when a compile-time value exists.

Everything else in the log text stays unchanged, including the "=== QuareTec" prefix and the "Skald:" label. Other files in this pass also swap magic numbers for named values, so this fits the same cleanup. A test should create the log and check that the first line and the header both contain PluginVersion, with no stale literal left in either.